When the offline sync of locally stored clock-ins (fichadas) hits an exception on a row, that row is still marked as synced and counted. The record never reaches the server and is never retried, so punches are lost. A failed row should stay pending for the next pass.

Right now the sync loop walks the pending rows. When processing a row throws, the catch block logs "OFFLINE SYNC ERROR" with the nFichadaLocalID, then calls MarkSynced on that ID and increments synced. A transient failure such as a dropped connection therefore permanently marks the record as done even though it was never sent. The final "completado" log also overstates the count. The path where Actualizar returns false already stops the loop and leaves rows unsynced. The exception path should behave the same way.

I could just skip the failing row and continue. That would push later punches ahead of an earlier one and break their ordering. Breaking out keeps the failed row and every row after it pending, in order, for the next pass. The catch will only log and break, and synced will not be incremented for the failed row. A test should throw on one row and check three things: that row and the later rows remain unsynced, the earlier rows are marked synced, and synced matches only the successful rows.